The big gauge control's code is hard to read. Its private helpers have cryptic names that say nothing about what they do: one turns a needle angle into a gauge value, one does the reverse, and one decides whether custom images can be shown. The field behind UseCustomImages is misspelled. The paint and resize handlers are named after a different control. Anyone maintaining the gauge has to decode these before changing anything. Give them clear, accurate names and keep the comments in step. Public behaviour and the UseCustomImages property must stay exactly as they are.

The gauge keeps its needle position in actDegree, an angle from 0 to 359 that starts at 218. Three private helpers carry most of the logic. CValue turns an angle into a value: 218 gives 0, 359 gives 141, and angles below 218 wrap, so 1 gives 143. CCvalue goes the other way: 0 to 141 gives 218 plus the value, 142 up to but not including 359 gives the value minus 142, and anything else gives 0. CCI returns true only when both image lists have images, both indexes fall inside their lists, and usecustomiamges is set. From the names alone none of this can be guessed. The paint and resize handlers are called ModulatorCrtl_Paint and ModulatorCrtl_Resize, even though the control's Name in InitializeComponent is "BigGaugeCrtl".

The problem is only naming, so I am treating this as a pure rename. CValue becomes DegreeToValue and CCvalue becomes ValueToDegree, so the direction of each conversion is in the name. CCI becomes CustomImagesUsable, which reads naturally in the guards in NeedleIndex, ScaleIndex and the load path. The field becomes usecustomimages. The handlers become BigGaugeCrtl_Paint and BigGaugeCrtl_Resize to match the control. Other controls in the same library are getting the same kind of cleanup, so this keeps the library consistent.

Another option would be to add clearer wrappers and leave the old helpers in place. That would double the surface for no gain. Every one of these members is private, so nothing outside the class can call them. The public property UseCustomImages keeps its name, and its getter and setter simply point at the renamed field. A designer that serializes the gauge goes through the property, not the backing field, so saved forms should still load. It is still worth a quick check that nothing reaches the field by reflection.

Several other places have to change with the names. The Paint and Resize event hookups in InitializeComponent must name the new handlers, or the control will not compile. Several comments mention the old names and must be reworded to match. These include the note on actDegree, the note explaining why 359 is the ceiling in the drag code, the note in the NeedleIndex setter, and the inverse-mapping note on ValueToDegree. The Value getter and setter call the conversion helpers, and the call sites in NeedleIndex, ScaleIndex and the startup branch use the custom-image check, so all of these must use the new names too.

On edge cases, the aim is that nothing moves. The bodies of the helpers stay exactly as they are. That includes the ranges, the 218 offset, the 142 split and the fallback to 0. Out-of-range values assigned to Value keep behaving as they do now. The ImageCenter calculation in the resize handler is not touched.

A test should pin down that the behaviour is unchanged. Setting Value to 0 and reading it back should give 0, and setting 141 should read back 141. With UseCustomImages off, setting NeedleIndex should store the index but leave the needle image alone. With it on and valid indexes, the needle and scale images should come from the lists. A smoke test that creates the control and forces a paint and a resize would confirm that the renamed handlers are still wired up.